In the `Zoom` method, the local variable that records whether the Shift key is held is named `shadowDown`. The name does not match what it holds and sits oddly next to `ctrlDown`. Anyone reading the branch logic, which depends on Shift/Ctrl combinations, may be confused by it. Give the variable a name that says it tracks Shift, and keep the method's behaviour exactly as it is.

Right now `Zoom` reads two modifier states at the top. One is `Tool.IsModifierKey(Keys.Shift)`, stored in `shadowDown`. The other is `Tool.IsModifierKey(Keys.Control)`, stored in `ctrlDown`. The branches then pick a path: Shift alone re-zooms the remembered area, Ctrl alone shows the whole image at 100%, and Shift+Ctrl on a screen source starts the full-screen join. The comment above them already talks in terms of Shift and Ctrl. The "shadow" name is unclear and makes the conditions harder to check against that comment. The fix is a plain rename to `shiftDown`, which pairs naturally with `ctrlDown`.

Changing the comment or adding a helper would not remove the mismatch, so renaming the variable is the right fix. The rename is local to the method. I need to update the declaration and the three places it is used: the `shiftDown && !ctrlDown` branch, the `!shiftDown && ctrlDown` branch, and the `shiftDown && ctrlDown && zSource == ZoomSource.Screen` branch. I should still check for any later use further down the method. The logic, the operands and the order of the branches all stay the same, so behaviour does not change. Any existing tests of the modifier-key paths should pass as they are.